The reflection helpers that the GUI tests use to read private fields and call private handlers on screens and dialogs currently sit in the clan test steps. Tests that have nothing to do with clans, such as contracts or achievements, have to reach into clan steps to use them. These helpers should live in a GUI-level place so that any GUI test can use them without depending on clan code.

Right now the contracts test opens ScreenContracts, calls Init with the airport model, and pulls the private _items list through ClanSteps.Field. The achievements, clan war and clan search tests do the same thing, and the clan war and clan search tests also call ClanSteps.Call for handlers like OnHero, OnSearchClicked and OnRemove. These helpers are general GUI reflection tools. I plan to give them a home in Rambo.Tests.Gui. GuiSteps.Get will read fields and GuiSteps.Click will invoke handlers, since in every caller the invocation stands in for a user action.

In this file the change amounts to the new using directive plus swapping Field for Get, and behaviour stays the same. I also need to update every other caller of ClanSteps.Field and ClanSteps.Call. ClanSteps keeps its clan-specific helpers, such as ClanUpdates, ShowClan and GiveDock. The existing tests still cover the change: they should keep passing, and they prove that the field names still resolve.